The `CustomScrollOption` value `None` is easy to misread as "no scrolling at all." It actually means custom scroll handling is switched off and the control behaves normally. The off setting should be called `Disabled` in the tree list, the text box and everywhere else the option is used.

In this tree list control, setting `CustomScrollOption` to `None` calls `disableEvents()`, which unhooks the mouse tracking. `WndProc` then hands every message straight to `base.WndProc`. The text box control makes the same check, and only intercepts `WM_MOUSEWHEEL` and `WM_MOUSEHWHEEL` when the option is not `None`. So the value means "custom scrolling off," but the name suggests scrolling is suppressed. I'm renaming the member to `Disabled` rather than adding a second name for the same value. Two spellings for one state would keep the confusion alive.

The enum definition has to change with the setters, the `WndProc` checks and the doc comment here. Any other consumers, designer-serialized settings or default-value attributes that mention `None` probably also need updating, because a rename breaks them at compile or load time. A test should pin down two things for both controls. Assigning `Disabled` must unhook the events and leave messages unchanged. Any other value must re-enable interception.